While the auth server is down for scheduled maintenance, the maintenance alert has no test covering what players actually see. We need to know that the alert counts down to the next maintenance start and that, once the device has answered the push-notification permission request (declined), the alert shows the notifications status text in place of the toggle. This screen is the only feedback players get during an outage, so a regression in it would go unnoticed.

The core-loop tests already drive a full run through CoreLoopRun and check things like the player token after authorization. No test yet puts the fake server into maintenance. The server exposes a Maintenance list of day schedules, and the alert view ServerShutdownAlertView probably gets shown when authorization fails with 503 and code -100. I'll add one more fact to this class. It sets a schedule starting at "00:00" with duration 0 and steps the run until an active ServerShutdownAlertView exists. That makes the next start tomorrow at midnight UTC, so the expected countdown is simply the time until the next UTC date. Comparing the time parsed from hoursLabel and minutesLabel against that with a ±1 minute window allows for rounding and for the clock moving during the run. A midnight rollover in the middle of the test remains a small edge case.

The test should also pin down that the machine stays in Authorization and that no player gets created on the server. On notifications, the harness probably reports the permission as already answered and off, so pushNotificationsToggle has to be inactive, and statusLabel has to be active with the localized notifications_disabled text. I'll read the view's private fields through UiViews.Field rather than adding public accessors, because no production code needs to change.